The order screen and the summary screen build the paths of the generated order files with backslashes. These are the general and per-job PDFs, the trace text file and the sizes summary PDF. That only resolves on Windows, so the files cannot be found when the code runs anywhere else, for example under the new UI test suite. The paths should use forward slashes so the same relative names work on every platform.

Right now ButtonPDFazi_Click, ButtonPDFlav_Click and buttonTXT_Click in ordini build "ordini\ord" plus the zero-padded currentOrder and a suffix (_gen.pdf, _sch.pdf, _trac.txt). The creariepilogo summary builds "ordini\ord…_tgl.pdf" the same way. The backslash is a separator only on Windows. Elsewhere it becomes part of a single file name, so showPdf and the notepad argument point at files that do not exist.

I could switch to Path.Combine, but a forward slash is the smallest change and keeps the strings readable. Windows APIs accept "/" as a separator too, so showPdf and the notepad.exe argument should still resolve there. I update the comment example to match, and it stays relative to the working directory. Any other place that writes or reads these files with a backslash probably needs the same fix, and I still need to look for those. Tests driving the ordini form should check that a generated order, 42 for instance, opens "ordini/ord000042_gen.pdf" and its siblings. They should also check that the summary opens the _tgl file.